In the CFC editor, the branch that resolves an action given as "POU.Action" stores the owning POU's signatures in a variable called pouSignatures2. The numbered name hides what the array holds and slows down anyone reading the lookup. It should get a descriptive name, with behaviour left exactly as it is.

This branch splits stTypeText at nDot into stPOUName and stAction. It then calls FindSignaturesByName for stPOUName and returns null when the result is null or empty. Otherwise it walks the SubSignatures of the first match to find the action. The array is named pouSignatures2, and the trailing "2" says nothing except that another pouSignatures probably exists nearby. What the array actually holds is the POU that owns the action, so I'll name it actionOwnerSignatures. That reads correctly at the null check and at the SubSignatures access.

This is a rename only. The null-or-empty guard, the use of index 0 and the subSignatures loop all stay as they are. I'll check that the new name doesn't clash with anything else in the enclosing method. Numbered locals in other editor files are getting the same treatment, so this keeps the naming consistent. No new test is needed. The existing behaviour of resolving "POU.Action" and returning null for an unknown POU should still pass unchanged.